Thickening the flat top face of a quarter-cylinder solid (the quarter disc) by 0.5 gives an empty shell, where its volume should be (pi/4)·r²·0.5. The arc-shaped vent that the offset produces is wrongly recognised as a sphere. The tolerance handed to the NURBS-surface recognisers (cylinder, cone, sphere, surface of revolution, surface of extrusion) is too loose in absolute terms. Callers pass a standard tolerance of 1.0 meant as a relative factor, so nearly any curved patch can pass. Recognition should use a tolerance of the expected size, so thickening that face gives the correct solid.

The recognisers IsNurbSurfaceCylinder, IsNurbSurfaceCone, IsNurbSurfaceSphere, IsNurbSurfaceSurfOfRevolution and IsNurbSurfaceSurfOfExtrusion each take a `tol` and use it directly as a linear distance. That happens in TryGetAxisFromIsoCircles and, probably, in the checks against the sampled radii and heights. Callers pass stdTol = 1.0, and the extrusion check even defaults `tol` to 1.0. That value reads as "one unit of standard tolerance", but these functions treat it as one model unit. On a part about 1.5 wide, a 1.0 deviation is huge, so the offset arc vent of the top quarter disc passes the sphere check and is swapped for a sphere. The thickened result then comes out empty.

I want to keep the meaning callers already rely on, a factor of the standard tolerance, and scale it once on entry by BrepCompare.Tolerance.DefaultLinear in every one of the five recognisers. The alternative is to change every call site to pass an absolute value. That touches more code, and the default parameter of 1.0 on the extrusion check shows the factor convention is intended. Scaling inside each function keeps callers unchanged. I need to check that no caller already passes an absolute tolerance, since that value would be scaled twice. I also need to check that helpers like TryGetAxisFromIsoCircles don't rescale internally. Tightening the tolerance may make recognition fail for fitted B-splines that only approximate a cylinder. The offset B-spline is fitted to about a thousandth of its box diagonal, so the existing curved-face cases have to keep passing.

The quarter-cylinder thicken test should take the face index as a parameter. It should keep the curved face (2) at ±0.5 with volumes 2.748894 and 1.963495, and add face 4 at 0.5, expecting 0.883573 within 2e-3.